The client finds StockSellStorageBralatia.dll through relative paths written with backslash separators. Those paths only resolve on Windows. On any host where the path separator is a forward slash, the Files folder lookup fails. The bundled file should be found however the host separates paths.

Today the code checks File.Exists for "Files\\StockSellStorageBralatia.dll" under the working directory. If that fails, it checks the same name under "..\\..\\Files". The first match goes into strBralatia, and otherwise the code falls through to the else branch. The backslash is hard-coded as the separator. On a system that treats it as an ordinary filename character, both checks look for a single oddly named file, so the else branch always runs. Windows accepts forward slashes as separators too, so switching these literals to forward slashes works in both places. It also keeps the same two-step order, the same working-directory resolution and the same paths in strBralatia, apart from the separator. Path.Combine would also work, but plain forward slashes are the smallest change.

The same backslash literals appear wherever the project probes Files, Images or CrystalReport. That includes the dbghelp.dll copy, RunWMI, the background image lookup, the help file and the report templates. Those need the same treatment so the lookups behave the same way across the project. A test should place the DLL in each location in turn. It should confirm that the Files folder wins when both exist, and that the else branch still runs when neither does.